In the Core templates, several local variables have opaque or misleading names. Examples are stackLayout2 for the layout that wraps the tick icon, and ovsSender, butn and def elsewhere. This makes the layout-building code hard to follow. Rename them to say what they hold, with no change in behaviour.

In this method the tick icon is built from an ImageDefinition and wrapped in a StackLayout called stackLayout2. That layout is FillAndExpand horizontally, centred vertically and has a fixed WidthRequest of 20, so the tick column keeps the icon's width. It is then added to contentStackLayout. The name stackLayout2 says nothing about its role. I'll call it tickIconLayout so it reads alongside tickIcon.

This is part of a wider naming cleanup. In the sibling template the same wrapper pattern renames "selected" to tickIcon, and elsewhere contentView becomes separator, butn becomes button and ovsSender becomes orientationViewSelector. I'm only renaming locals. The options, the width of 20 and the child order stay exactly as they are. Because the names are method-local there is no cross-file fallout beyond compiling. No new test is needed. The existing rendering of a selected item, with the TickIcon AutomationId inside a 20-wide column, should still pass unchanged.